The calculation facade no longer lines up with the engine it drives. It still uses the old iteration-mode values (winter, summer, winter-and-summer) and the old sensitivity-option values (Par_Poste, Par_Groupe_CE2, Par_Groupe_CE2_ECS). It also creates its per-thread extensions manager from the RT2012.Extensions namespace, while the engine now expects that manager on its own side. The facade has to use the engine's current vocabulary for B/C/E and D modes and for the sensitivity options, and register the extensions manager where the engine looks for it. Otherwise projects cannot be computed.

Today the run method sets lModeIter_Conventionnel_BC to Iterations_depuis_Ete and lModeIter_Conventionnel_D to Iterations_depuis_Ete by default. It then picks the mode from the group kinds present. Non-air-conditioned CE1 together with air-conditioned CE1 or CE2 gives "winter and summer". Air-conditioned CE1 or CE2 alone gives summer. Non-air-conditioned CE1 alone gives winter. Only Th_BCDE projects get the D mode worked out. The guard around this block also accepts Par_Groupe_CE2_ECS, and Set_Calcul_Iteration branches on Par_Poste, Par_Groupe_CE2 and Par_Groupe_CE2_ECS. The engine's enums now speak in terms of which Th calculations run, so every one of those references is stale.

The mapping I need is semantic. For E, summer means the ThRef plus ThEC run (Calcul_ThRef_ThEC), winter means Calcul_ThRef_ThEB, and both mean Calcul_ThRef_ThEB_ThEC. For D, summer is Calcul_ThDC, winter is Calcul_ThDB, and both is Calcul_ThDB_ThDC. For the options, the per-item no-solar/no-light Bbio study, formerly Par_Poste, becomes Etude_Sensibilite_Bbio_Sans_Apport_Solaire_Lumineux. Par_Groupe_CE2 becomes Etude_Sensibilite_Bbio, and Par_Groupe_CE2_ECS becomes Etude_Sensibilite_Complete. Several comments still mention Par_Poste, so a reader has to carry this mapping in mind.

I rename at each use site and do not add alias values or compare raw integers. Aliases would keep two vocabularies alive. Integer comparisons would quietly depend on member order, which I cannot vouch for across the two enums. The loops still cast E_Type_Etude_Sensibilite_B_Ss_Apport_Sol_Lum values to RT2012.Extensions.E_Type_Etude_Sensibilite. That cast does rely on ordinals, and it is untouched here. It is worth a separate look, but I leave it alone.

The extensions manager moves to COMETH.ExtensionsManager.ExtensionsManager and is registered through COMETH.ExtensionsManager.COMETH_Pool_ExtensionsManager.AddExtensionsManager. The pool keys its map by the calling thread's ManagedThreadId and throws a SimulationException when a thread never registered. That means registration has to happen on the same thread that later runs the cadenceur, and it does, next to the environnement proche registration. The pool class is declared internal, so I still need to check that the facade's assembly can reach it. The existing RT2012.Extensions manager may still have other callers, and those need a look.

The main edge case is the two Init_Collections guards. Output collections are kept when the BC mode is the "both" value and the pass is CalculE_Ete or CalculE_Hiver. For D they are kept when the mode is the "both" value and the pass is CalculD or CalculD_CE1. If the "both" value were mapped wrongly in either the assignment or the comparison, iterative passes would wipe their collections. So the assignment and the guard must use the same member, Calcul_ThRef_ThEB_ThEC and Calcul_ThDB_ThDC. The no-group case must still fall back to the summer defaults, and a non-BCDE project must keep the D default.

Tests should pin the chosen BC and D mode for each combination of group kinds, including no groups at all. They should also check the ordered list of simulations Set_Calcul_Iteration builds for each option under Th_BCE and Th_BCDE. In particular, a plain run without sensitivity still produces the B passes tagged Etude_Sensibilite_Bbio_Sans_Apport_Solaire_Lumineux. A further check should confirm that, after a run starts, the engine can fetch the extensions manager for the current thread without throwing.